Every master form in the FrontOffice project repeats the same boilerplate. Each form wraps its handlers in try/catch with an "Error" message box. Each checks required fields one by one with "X Can't be Blank" messages. Each runs a near-identical delete routine: confirm, check whether the record is used in a transaction, delete, refresh. The folio master form is one of these. The copies drift apart and make every form long and tedious to maintain. I want the folio master's load, save and delete to use shared master-form behaviour, so every master form handles errors, validation and delete-in-use checks the same way.

Today FrmFolioMaster_Load, cmdok_Click and btnDelete_Click each have their own try/catch that shows ex.Message under the caption "Error". cmdok_Click checks for an empty txtName by hand, shows "Folio Name Can't be Blank", focuses the box and returns. It then inserts into or updates FO_Folio_Master depending on whether folioid is 0. btnDelete_Click returns early when folioid is 0 and asks "Are You Sure to Delete". It then queries FO_Checkin for rows where Folio matches. If any exist it says the folio is used in a transaction; otherwise it deletes and resets the form. The agent, company and room type forms carry the same code almost word for word.

These forms are being moved onto a shared `master` helper together. For this form I wrap load and save in `master.run`. I replace the blank-name check with `master.filled((txtName, "Folio Name"))`, which returns false when the box is empty. The folio form needs no clearing or combo helpers here. Delete goes through `master.delete`, which I hand the in-use query, the label "Transaction", the delete statement, the parameter name and value, and a callback that calls cmdNew_Click and bindgrid. The folioid == 0 guard stays in the form. Once the DataSet use moves into the helper, the System.Data using can go.

I use a callback for the refresh and not a hard-coded one inside the helper, because each form resets different fields and rebinds its own grid. The insert/update branch stays as an if/else here; only the agent form folds it into a ternary. One thing to check is that `master.delete` does its own error catching, since btnDelete_Click no longer has a try/catch around it. Another is that `filled` puts focus back on the empty box the way the old code did.

Tests should show that a blank name blocks the save with the folio-name message. Deleting a folio that FO_Checkin refers to must be refused and leave the row in place. Cancelling the confirmation must do nothing, and a successful delete must clear the form and reload the grid. An exception from the database should still surface as a message, not crash the form.